Several local variables in the food and order code have misleading or unclear names. In the candyfloss match check the variable is called "coffee", in the selection highlight the Animator is held in "avtomat", and the tutorial cake order uses the awkward "cakeCreatedCake". Readers are misled by these names. They should match what the variables actually hold, and behaviour should not change.

In OrderConstructor's tutorial branch for case 16, a cake is instantiated from resourceConfig.prefabs[FoodType.Cake] under the cloud. It is built from chocolate cracker, green jelly and chocolate cracker layers, and it gets the cream layer that matches the tutorial target machine's FoodSpec. Then it is added to the cloud. The local holding it is "cakeCreatedCake", which reads like a typo. I'm renaming it to "creamedCake" because the thing that sets this cake apart is the tutorial-chosen cream. In Candyfloss.CompareTo, the result of GetComponent<Candyfloss>() is named "coffee", which is probably a copy-paste leftover. In FoodItem.Select, "avtomat" holds the Animator.

These are pure local renames. Each name is used only inside its own method, so no other code or serialized data depends on it. Nothing about the logic changes: the cream lookup, the order being added, IsComplete matching, and the Select/Normal animator states all stay the same. A renaming tool would do the job too, but the scope is small enough to do by hand. I still need to check every use within each method so nothing is missed. No new test is required. Compiling the project and checking that the tutorial cake order still appears with the right cream covers it.